Jumping to the first or last record fails for this model: the navigation query that is built for "first" and "last" is not valid SQL, so the stored procedure call errors out instead of returning a row. Record navigation should work for first and last just as it does for the other directions, passing the current record id to the procedure correctly.

RowFirst and RowLast build an EXEC string ending in "@First = '" or "@Last = '" followed by the id. That opens a single quote that is never closed, so the server sees an unterminated string literal and the whole statement fails. Every other argument in the same string, including the user entry id and session id, is passed without quoting, and the id is an int formatted with the invariant culture, so the sensible fix is to drop the stray quote rather than add a matching closing one. Closing the quote would also work syntactically but would hand a numeric parameter a string and depend on implicit conversion in the procedure.

The same kind of broken concatenation shows up across other generated models — extra quotes around valNull(search), missing closing parentheses, an unclosed whereClause literal, and a doubled EXEC — so I am fixing those alongside; RowPrevious and RowNext here are probably already correct but still need a look. A test should pin the exact generated text: for a given id, RowFirst and RowLast end with "@First = " or "@Last = " plus that number and no quote character anywhere after it.